Re-importing the Arcanh parameter file once the UM/SAC correspondence step has been done wipes that correspondence, but the step stays marked valid. Users can then carry on with stale work. Re-importing should leave the UM/SAC step and the steps after it marked as needing to be redone, while the earlier steps stay valid.

On a successful import, the Arcanh screen's save path currently only calls `_srvEtape.ValiderEtape(EnumEtape.C_PARAM)`. The import empties the UM/SAC correspondence, but nothing touches the validity of E_UMSAC or the steps after it. A user who comes back to re-import after finishing the correspondence therefore still sees it as done. The failure branch already relies on `DevaliderEtapeImportPMSIOUArcanh` to clear steps, so I reuse it here and pass E_UMSAC rather than C_PARAM. That way C_PARAM is validated, D_IDENT_SEJ is left alone because the import does not clear it, and E_UMSAC plus later steps are invalidated. I am inferring that this method invalidates the given step and the ones after it, from how the failure path uses it; I should check that.

The PMSI import needs the same fix: it clears the stay identification, so on success it should devalidate from D_IDENT_SEJ onward. The comment at the earlier call, `GererEtapeApresControles(true)`, should also say that later steps become not valid. The tests should validate D_IDENT_SEJ and E_UMSAC, re-import through the screen, and assert that C_PARAM and D_IDENT_SEJ stay valid while E_UMSAC becomes invalid. The PMSI test should check that D_IDENT_SEJ is invalid after a second import.